The arena has no content. Its opponent table is declared but never filled, so it can't be played. Give the bronze cup three playable difficulties, each with four named opponents, so that players can fight there and win prizes instead of hitting empty data.

Today tougijyou_emy_grp_name is declared but never given any entries. Whatever looks up an opponent group by cup, difficulty and round probably gets null or fails. The sibling arena tables are being filled for the bronze cup at the same time: info, prize, prize icon, rule, cup and level names. That sets the layout. Those tables index by cup * 3 + difficulty, so opponents go by cup * 12 + difficulty * 4 + round, which gives four rounds per difficulty. I'm giving this field a static initializer, as the other tables get. Filling it at startup would scatter the data. Only the bronze cup's twelve slots are filled, and the other cups stay locked behind their flags.

Edge cases: a lookup for a closed cup would run past this array, so the flag gate has to hold. The group names also have to match whatever the battle setup resolves them against, and I still need to check that. A test should pin down that each bronze difficulty and round reaches a name, and that the array has twelve entries.